There is currently no way to turn the feature-versions XML returned by the in-app purchasing web service into a FeatureVersions object with its list of feature identifiers and versions. Callers need that object in order to tell which add-on features have changed version.

FeatureVersion and FeatureVersions are plain data holders with settable properties (FeatureIdentifier, Version, Versions) and nothing that fills them. I want to read the response with XmlDocument and walk the tree. The names should come from the existing XmlNodes constants rather than literal strings, and I should confirm that FeatureVersions, Versions, FeatureIdentifier and Version are all defined there. Per-entry parsing goes in an internal FeatureVersion.FromXml(XmlNode), and the public entry point takes the XML string on FeatureVersions. I'm not using XmlSerializer because mapping through the shared node names keeps the format in one place. I also need to check that System.Linq is available in this file for OfType and Select.

Edge cases: malformed XML throws from LoadXml, and I let that propagate. A missing root or Versions element gives an empty list, not null. A missing child element leaves that field null. Filtering ChildNodes to XmlElement skips whitespace and comment nodes. Tests should cover a normal document, a missing Versions element, an entry missing Version, and interleaved comments.